The initializer that builds the IPsec VPN session statistics object ignores the IKE traffic statistics, IKE status and aggregate traffic counters that users pass in. Only the resource type reaches the result. All supplied values should land on the object so callers get what they specified.

Right now the build method creates the result and copies over only ResourceType, through a cast to L3VpnStatisticsPerEnforcementPoint. It then validates through that same type. The cmdlet probably already exposes IkeTrafficStatistics, IkeStatus and AggregateTrafficCounters with their own "specified" flags, but nothing writes them to the result, so they are silently dropped. I'm following the pattern the sibling NsxT statistics and status initializers use. Each property is assigned only when its _…Specified flag is set, so an omitted parameter stays null and doesn't overwrite anything.

These three properties sit on the derived statistics type, not the base, so I can assign them on result directly without a cast. I'll leave the ResourceType cast and the validation call as they are. A test should show that each parameter, when supplied, appears on the returned object, and that unsupplied ones stay null. It should also check that ResourceType handling and validation errors behave as before.